The touchpad tests still pin the old save, read and default behaviour of the "disable touchpad and pointstick when a USB mouse is plugged in" setting. That behaviour is being reworked alongside the pointstick device selection, so this test should stop pinning it. The remaining touchpad tests must stay passing.

This test file ends with UsbMouseDetection_SaveReadAndDefault. It saves a TouchpadMouseDetectionSettings with m_bDisableTouchpadPointstickWithUsbMouseOn set. It then expects DP_DisableTouchpadPointstickWithUSBMouseOn to hold USB_MOUSE_ENABLE, GetDisableTouchpadPointstickWithUSBMouseOn to return true, and the default from GetDefaultMouseDetectionSettings to be off. Finally it saves an empty settings object with persist set to false and checks that PersistedStates is not empty. The config class now documents that SelectDevice takes m_iPointstick for the pointstick members instead of always using m_iTouchpad. A setting that covers both touchpad and pointstick probably no longer fits a test that reads the property back through the touchpad's fake device. How this setting is exercised from now on still needs a look in the rest of the project.

I am deleting the test instead of patching its assertions. Its last check depends on persistence side effects left by earlier saves, which makes it a poor fit to rework piecemeal. The palm detection and smart detection test above it stays untouched and must still pass. The file's closing braces stay balanced. Other test files are also dropping tests for settings paths that are being reshaped, such as the edge-swipe Metro UI test.